Converting cell references between R1C1 and A1 notation gives wrong results. Parsing the column part of an R1C1 reference fails. Absolute row and column numbers come out one too high. Relative offsets written in R1C1 have the wrong sign. An empty number part throws instead of being read. Formulas must round-trip correctly between the two styles.

When turning an R1C1 reference into A1, the code takes the column text from `cellRef.Substring(ci)`, where `ci` is the index of 'C'. That text still includes the letter 'C', so `Decode` hands something like "C[2]" or "C3" to `Convert.ToInt32`, and the conversion cannot succeed. I need to start one character after `ci`. The relative branch adds the offset to the 0-based `col`/`row`. The absolute branch uses the decoded value as is, but R1C1 numbers are 1-based. So the absolute column is off by one when passed to `ColumnToString`, which the relative branch suggests works 0-based. The row is off by one when printed as `r + 1`. Subtracting one in the absolute branches makes both paths share the same 0-based convention, without touching the relative path or the output code.

Going the other way, the relative offset is computed as `row - _row` and `col - _col`. That is the current cell minus the target, but R1C1 offsets are target minus origin, so the sign is inverted. In `Decode`, an empty number (bare "R"/"C" or "[]") should mean zero instead of throwing. A bare letter carries no brackets, though, so `flag` is probably false for it. I should check whether it then lands in the absolute branch and ends up at -1. Tests should cover absolute, positive and negative relative, and zero-offset references in both directions, plus a round trip.